When the web service is unreachable or answers with an error, several data-library calls quietly return an empty or default record, or report success, instead of failing. These include loading a pallet source or consignment detail, deleting a despatch pallet, and finding the oldest valid depot-date pallet. Callers then carry on with bad data. Each of these calls should raise the service's error instead.

Right now some of these loaders pass the response to JsonConvert whatever its status. Pallet_Source.Load deserializes pResponse.Data unconditionally. Consignment_Detail.Load and the Despatch_Pallet paths check the status but have no else branch, so a failed call leaves the default value or simply returns. The fix is to test Status and throw with Localistaion.Strings.WebServiceError, formatted with the status and message, just as the existing success checks already suggest. In the Pallet lookup I throw inside the existing try, so its catch (Exception) handles it. I still need to confirm that catch, and the outer catch blocks in Pallet_Source and Despatch_Pallet, rethrow or wrap the error rather than swallow it. User_Roles should also deserialize only after the OK check.

For the test, I add a ServiceDown helper to the fixture base that points WebServiceURI at a local port where nothing listens. The proxy probably reports that case as a 503. One test then runs all four calls and asserts that each throws an Exception whose message contains "Web Service Response Error (503". That pins down both that an error is raised and that it carries the service status.